Several grid endpoints in the controllers build their jqGrid rows by first casting the result collection through dynamic and then back to its model type, such as AlbumFileInputModel or CommentInputModel. The casting adds noise and makes the row-building code harder to read. If the source type ever changed, the cast would fail at runtime instead of at compile time. The grid JSON should be built straight from the typed results, with the same row shape and cell contents as today, so the compiler checks the member accesses.

Today each album-file grid action ends by taking `result`, converting it to `IEnumerable<dynamic>`, calling `Cast<AlbumFileInputModel>()`, and then projecting to an object with `i` and a `cell` string array. The comment grid does the same with `CommentInputModel`. The album-file grids use AlbumFileID, urlShowOnGrid, Title and CreateDate. The comment grid uses CommentID, AccountCommentID, AlbumID, urlShowOnGrid, CommentBody and CreateDate. The round trip through dynamic only makes sense if `result` is not already typed. The cast throws at enumeration time if an element is not of the expected type. I expect `result` is already a sequence of the model type in each of these actions, so the cast does nothing except hide mistakes from the compiler. That still needs a check in each action before I drop it.

The simplest fix is to call `Select` on `result` directly. An alternative would be `OfType<T>()`, but that would quietly drop mismatched items, which hides the same problem. The right move is to rely on the declared type. If `result` turns out to be untyped somewhere, the build will fail. In that case I should type the query at its source rather than keep a cast here. The same cleanup applies in the search-item and notification controllers, which call `Cast<T>()` on their results but without the dynamic step.

The row shape must stay identical: the same `i` value and the same cell order, including `CreateDate` as a string and `ToString()` on the IDs. A test should call each grid action with a few known records. It should check that `total`, `page`, `records` and every row's `i` and `cell` contents match the current output exactly.